The combo boxes on this screen (business-interruption range, site estimate, site estimate business operator, billing type and honorific wording) no longer get their saved selection applied. The code still reads the old master-record fields, but the generic-name master reads now return entries with a category number and a generic name. The screen should match each returned entry by its category and preselect the right item from its generic name. The price-registration-flag request should also carry the property number of the loaded property record, so screens opened for an existing property keep showing their stored settings.

Right now each loop over readListRet switches on readRet.MASTER_KUBUN_ID and passes readRet.MEISHO to this.adapter.selectAppliedComboSource. The master reads appear to have moved to the generic-name master, so the records probably expose CATEGORY_NO and HANYO_NM instead. The same move shows up in the estimate-basis check elsewhere, which now compares HANYO_MEISHO_KBN. So the fix is to switch on CATEGORY_NO and pass HANYO_NM. The case labels stay as they are: MasterID.EigyoChudanHaniKubun_ID, Shigotsusho_Mitsumori_ID, Shigotsusho_MitsumoriJigyo_ID, SeikyuKeitaiKubun_ID and KeigoMojiKubun_ID. I still need to check that these constants match the category numbers the generic-name master uses. I also need to check that CATEGORY_NO has a type a switch over those constants accepts. Any other ID still falls through to the empty default, so entries the screen does not handle stay ignored.

For the TankaRegFlg command, BukenNo is taken from bukenNo.Value. bukenNo is probably a nullable, so .Value throws when it holds nothing. It could also differ from the record that was actually loaded. Taking bukenInf.BUKEN_NO keys the request to the property information already in hand. One alternative is to keep bukenNo and add a null guard, but that still leaves two sources for the same number. I want to confirm bukenInf is always populated at this point on the path where combined methods are disabled. Otherwise the null problem just moves there.

A test should read masters containing each handled category and check that the matching combo ends up selected by HANYO_NM. It should also include an entry with an unknown category and check that no combo changes. For the flag request, it should check that the command built for TankaRegFlg carries the loaded property's BUKEN_NO together with the project number. Any other screens that still read MASTER_KUBUN_ID or MEISHO from these results probably need the same change.